The tag editor code names the same tag profiles in several different ways. Depending on the file, the repeating profile appears as ForEach, ForeachTag or FOREACH. Table appears as both Table and TableTag. Plain value tags are called Primitive. These spellings do not match the names the TagProfile enum should use, so the editor, the tree-building code and the compile step drift apart and stop building together. Every place in the tag UI should use one agreed name per profile, and behaviour should stay exactly as it is now.

In this file the TreeList-based tag editor branches on `tag.Profile` in several places. When it builds data sources, a For, ForEach or Table tag gets a `CollectionTagDataSource` and anything else gets a plain `TagDataSource`. The tree text for collection tags is built the same way. When choosing an editor, If tags and document tags get a read-only text edit. Primitive tags get either the when-value editor or the memo editor. For, ForEach and Table get the collection editor. Choice variables and question answers are found with `GetFirstTagDataSourceByName(..., TagProfile.Primitive, ...)`. The sort comparator also has a special rule: when two Primitive tags are of different CLR types, they are ordered by type name.

The problem is the names themselves. The sibling UI files that work on the same trees spell the repeating and table profiles as `ForeachTag`/`TableTag` in one file and `FOREACH`/`TABLE` in another. Here they are `ForEach` and `Table`, and the value profile is `Primitive`. The enum should settle on a single spelling: `For`, `Foreach`, `Table`, `Simple`, alongside `If`, `Choice` and `DataDriven`. Once it does, every stray spelling becomes a compile error. I plan to rename each reference to the agreed member and leave the logic around it exactly as it is.

I could add alias members to the enum so the old spellings keep compiling. I don't want to. Aliases would preserve the three-way inconsistency that caused this drift. They would also make `ToString` on a profile ambiguous. And they would break any switch that ends up listing both an old and a new name for the same value, because those become duplicate case labels. A straight rename is mechanical and easy to review.

The renames need some care. The switch in the editor-selection handler must keep For, Foreach and Table falling through to the same collection case. The Simple case must keep its redirect to the matching Simple tag on the same level, which means searching the parent node's children or the root nodes. The sort rule must still compare `node1.Tag.Profile == TagProfile.Simple` together with the same-profile and different-type checks, so ordering does not change. I'm deliberately not renaming `PrimitiveTagHelper`, `PrimitiveTag` or the comments that say "primitive". Those are class names and prose, not enum members, and changing them is a separate, wider job. The read-only branch for document tags still goes through `PrimitiveTagHelper.IsDocumentTag`.

Other code changes alongside this. The compile and choice code in the sibling files uses `GetTagDataSourcesByProfile` and `GetTreeListNodesByProfile` with the value profile, and the collection-row building code checks `Foreach`/`Table` on a parent data source. All of those need the same renames. While I'm in those files I'll also remove the `using` directives they no longer need, which keeps them compiling cleanly. I still need to check the business layer and any serialized or persisted profile values. If anything stores profiles by name rather than by number, renaming members could change how stored data reads back.

For tests, I want to pin down behaviour rather than names. For each profile, the test should check which data source type is created: a collection one for For, Foreach and Table, and a plain one otherwise. It should check which repository item the editor hands out, including the read-only case for If and document tags. A question's answer should resolve to the Simple tag on the same level. Two Simple tags of different types should still sort by type name, and other tags should sort in natural order, so "tag2" comes before "tag10".